The audio relay callback receives its data as a managed byte array, but the runtime doesn't know how many bytes to copy, so received audio buffers come through with the wrong length. The array should hold exactly the number of bytes the native side reports in the size argument.

Today RelayAudioData is a Cdecl delegate whose data parameter is a plain byte[] with no marshalling hint. The comment admits the array length comes from marshalling rather than from size. For a pointer coming from native code into a managed array, the marshaller has no way to know the buffer length on its own. So the array the handler sees probably doesn't match the real audio payload, and the bytes may be missing or wrong. The size argument is right there next to it, at parameter index 3 counting iSockidx as 0.

The simplest fix keeps the delegate signature and the existing handlers intact. I'll annotate data with MarshalAs LPArray and SizeParamIndex = 3 so the runtime copies exactly size bytes. The video delegate instead takes a byte* and tells callers to copy. I could switch audio to that style, but it would force unsafe code into every audio handler. I'll update the summary comment to say the length now comes from size. A size of 0 should give an empty array. A test should check that a buffer with a known size arrives with that length and those contents.